Some local variables in the screen code are named in ways that mislead. On the loading screen, a local string is written in constant-style upper case, LOADING_MESSAGE, even though it is an ordinary local read from the localized UI strings. Locals should follow normal naming so readers can tell constants from variables, with rendering unchanged.

In the loading screen's draw path, the text comes from UIScreenStrings.LoadingMessage and is held in a local named LOADING_MESSAGE. That local is then used twice: once to compute loadingTextPosition via Utility.GetFontPositionFor, and once in SpriteBatch.DrawString. The all-caps name suggests a compile-time constant, which misleads readers, since the value is looked up from resources each frame. I will rename it to loadingMessage, camelCase like the surrounding locals such as safeArea. Promoting it to a real constant would not work, because the string comes from a resource lookup. Caching it in a field would change behaviour and is outside the scope of a naming cleanup.

This is part of a wider naming sweep: the same kind of fix applies to a shadowing player local, single-letter serializer names and vague vector names elsewhere. Both references must be renamed together, or the code will not compile. Nothing else changes, so a build plus a quick check that the loading text still appears centred and fades with TransitionAlpha is enough.